Repeating the same similarity query returns results that cannot be compared by value. Two results with identical faces and matches are not equal and cannot be found in a hash set. Comparing against null or a different type throws an exception instead of returning false. Results need value equality so callers and tests can compare, deduplicate and look them up.

Today wMatchingResult declares Equals and GetHashCode as `virtual` rather than `override`. They only hide the object members, so Assert.Equal and HashSet never call them. The Equals body also hard-casts its target, so null throws NullReferenceException and a foreign type throws InvalidCastException. It compares Data with Data.Equals, which is reference equality on the array, so two freshly returned results never match. wMatchingData has no equality at all, so comparing the arrays element by element would still fail. I'll make both members real overrides. A null or foreign target becomes a plain false, Data is compared with SequenceEqual, and wMatchingData gains value equality on SimilarityScore and Registration.Uuid.

Hashing must agree with Equals. The array's own hash is per-instance, so I'll use Data.Length combined with the face detection's hash instead. That relies on wFaceDetection having value-based Equals and GetHashCode, which still needs a look. For wMatchingData the score alone is a coarse but consistent hash. The test should run the identical query twice and check that the results are equal. It should check that a repeated result is found as a key of a HashSet built from the first results, and that the left and right face results differ.